Pressing the mouse on the transparent overlay panel can crash the application when no scan area has been set up yet, because the scan rectangle and its lines are still unset. Clicking there should instead do nothing until a scan area exists.

TransparentPanelMouseDown picks a mouse action by measuring the distance from e.Location to _screenScanRectangleCenter, then to the corners in _screenScanRectangle, and probably to points of the rotated scan line and the two deviation lines further down. Those fields are probably only filled in once a scan area has been computed. Before that they are null, so indexing _screenScanRectangle[0] or the line arrays throws. Nothing guards against this today.

I'll add an early check at the top of the handler. If any of _screenScanRectangle, _rotatedScreenScanLine, _rotatedScreenDeviationLine0 or _rotatedScreenDeviationLine1 is null, it sets _mouseAction to MouseAction.None and returns. Setting None, and not just returning, matters because a stale action left over from an earlier drag would otherwise drive the move handler. I could null-check each comparison one by one, but the branches depend on all of them together, so one guard is clearer. The move and up handlers probably index the same fields and still need a look. A test should press the mouse with the geometry unset, expect no exception, and expect _mouseAction to be None.